While a caption file is loaded, the player still lets the screen saver start, because the screen-saver check is inverted. It also leaves the monitor power-off request unhandled, so it is not reliably suppressed. The screen saver and monitor power-off should both be held off while a caption is loaded and allowed when nothing is.

Separately, starting a new caption download while one is still running can let the old download's completion clear or overwrite state meant for the new one. Only the latest download should take effect.

The window hook checks the monitor-power case (lParam 1 or 2) and returns IntPtr.Zero when m_State is not EJECTED, but it never sets handled, so the message probably still goes on to default processing. The SC_SCREENSAVE branch has its condition backwards: it swallows the request only when m_State == PlayerState.EJECTED and lets it through in every other state. That is the opposite of the power case and of the intent. I'll set handled = true in the power branch and flip the screen-saver test to != EJECTED, and update both comments to match. The monitor-power branch for the EJECTED state and the code after it stay as they are.

On the download side, a new caption request disposes the previous webClient without cancelling it. The old transfer can still raise DownloadFileCompleted later. Since the handler reads and then clears the shared CaptionPath, a late completion from the replaced client can either open the new path too early or wipe it out before the real download finishes. I'll call CancelAsync before Dispose. Cancelling alone is not enough, because a cancelled client still fires its completion event, and clearing CaptionPath there would still break the current download. So the handler first compares sender to the current webClient. If it is an older client, the handler unsubscribes itself and returns without touching CaptionPath. Unsubscribing also stops the replaced client from keeping the handler attached. I considered unsubscribing at replacement time instead, but the sender check also covers completions already queued.

Tests should pin down several things. SC_SCREENSAVE is handled in every state except EJECTED and passes through in EJECTED. The power-off message is marked handled while a caption is loaded. Two quick downloads in a row leave only the second one's CaptionPath opened. A stale completion does not clear CaptionPath.